Undoing the most recent thread placement on a lace removes the wrong item. When an object is placed into the empty gap in the middle of the lace, "remove last added" still takes whatever sits at the tail, so a different bead disappears. Calling it on a lace with nothing on it probably throws as well. The call should remove the object the player actually added most recently, and do nothing harmlessly when the lace is empty.

Today RemoveLastThreadableObjectAdded reads m_ThreadableObjects.Last.Value and removes and destroys that. That only matches "last added" when objects are appended at the end. There is a second path: when m_EmptySpaceThreadableObject is in the list, its node's Value is overwritten with the incoming object, so the newest object lands mid-list and the tail is some older one. On an empty list, Last is null and dereferencing it fails. I will keep a private m_LastThreadableObjectAdded and set it in both adding paths, in the slide path after the early return and in the empty-space replacement. Reconstructing this from list position cannot work, because an overwritten node keeps its place in the list.

In the removal method I use the tracked object only while m_ThreadableObjects still contains it. It might already have been removed some other way, and I don't want to destroy something that is no longer on the lace. Otherwise I fall back to the tail if the count is above zero, and return early when there is nothing. After picking a target I clear the field. That way repeated calls go on to strip from the tail and each call still frees a slot while any object is left. Tests should cover several cases: filling the empty gap and then removing takes out that exact object; appending and then removing takes out the tail; a second consecutive call removes the new tail; and calling on an empty lace neither throws nor destroys anything.